The input assistant for an element's text ID cannot show the project's text lists and their rows. It should offer one category per text list that the element's object can reach, with that list's rows under it, and return the text of the row the user picks. Without this, authors have to type text IDs by hand and get no help finding existing entries.

This helper class has colour lookups and similar utilities, but nothing that relates an object to its application or lists the objects of a given kind under that application. The text list input assistant needs both. It starts from a project handle and an object GUID, such as the POU the visualisation sits in. From there it has to find the text lists in scope, and that means the ones below the same application. I'm adding GetApplicationGuid. It returns Guid.Empty for a negative handle or an empty GUID and otherwise delegates to VisualObject.Common.GetApplicationGuid on the object's stub. I'm also adding FindApplicationObjectsByType. It walks ObjectMgr.GetAllObjects, takes each stub, and keeps it when the requested type is assignable from the stub's ObjectType and the application GUID matches. Matching by assignability instead of exact type lets callers ask for an interface such as the text list one.

An object that sits directly under the project has no application, so its GUID is probably Guid.Empty. Matching on equality then still pairs it with lists that are also at project level, which is exactly the setup in the test. The text list provider accessor and the namespaces table are the other pieces that need to be in place. The test should check that the dialog lists "Messages:Start,Stop" and that picking the second row returns "Stop".